Two problems in the Modbus TCP device editor. First, the IP address box accepts anything without feedback, so an entry like "10.0.0.500" looks fine until something fails later. It should turn red while the text is not a valid address and go back to the normal colour once it is. Second, importing points into a slave's address list does not reliably continue at the next free register address. This is worse after earlier imports or after writing the configuration to a device and reading it back, and it can leave gaps or overlaps. Every later import should land right after the points already there.

The row builder that adds an address entry to exListViewAddr puts modbusAvailableAddresses into the address text box. Then, as a side effect, it advances the counter by getAddressLen(dp.dataType). Because the counter moves whenever a row is built, the next free address depends on how the rows got there: a fresh import, a later import, or rows rebuilt from a configuration read back from the device. That coupling is probably why a later import does not start where the existing points end. I don't want the display step to own the counter, so I will drop the increment from the row builder. Where the next address actually gets assigned and advanced for imported points still needs a look, so that the counter moves once per new point and not again when rows are redrawn.

For the IP box, the designer for the Modbus control sets textBoxIp's size, tab index and default text. I will hook its TextChanged to a ValidateIpTextBox handler. The handler sets BackColor to Color.Red for an invalid address and back to SystemColors.Control for a valid one. Reacting on TextChanged gives immediate feedback and needs no extra button or dialog.

The test should pin down both behaviours. In the existing scenario, typing "10.0.0.500" must turn the box red, and "10.0.0.5" must restore SystemColors.Control before the slave is added. For addresses, I'll add a small importOnly helper. It walks up the parents and selects each enclosing TabPage so the page is visible. It then answers the ImportDataForm by checking only the listViewPoints item whose second column matches the wanted name, and presses buttonAdd on the page.

The sequence is: import ep1 after the existing points, search, select the first device, write, clear the devices, and read back. Then name a DLT cell ep0 and import it into slave 0 of the Modbus device. After that, the point list must read ep4 at 0, ep2 at 2, ep1 at 4 and ep0 at 6. That covers continuing after a prior import and after a write and read-back round trip.